The ConnectorHost has to send the runtime its connector's manifest over gRPC. The manifest mapper only converts in one direction, from the gRPC contract to the connector manifest, so the host has no way to build the outgoing message. The catalogue therefore cannot read a .NET Framework connector's manifest from the host.

Today ConnectorManifestMapper has one method. It takes the gRPC manifest and builds a ConnectorManifest, copying fields across and setting ServiceConnectors last. That covers the runtime, which receives a manifest. The new ConnectorHostServices, though, answers GenerateManifest by reading a ConnectorManifest from its ConnectorAssembly, and it has to turn that into the gRPC contract before it can return it. I want that conversion in the same mapper, next to the existing one, so both directions live in one place and it is easy to see when they drift apart. I don't want to build the gRPC object inline in the host.

The reverse method copies company name, product name, legal copyright, assembly version, file version, file size, target framework, client connectors and service connectors. It passes the connector lists through unchanged. I should still check that the element types on both sides are really the same. A null TargetFramework or null list probably just passes through. A round-trip test should check that every field survives ToGrpc and back.